The coin counter UI keeps its running tally of collected coins in a field named as if it held the goal. The script also holds the real goal amount, so it is easy to mix the two up when reading or changing the comparison that turns the icon gold and opens the exit door. The field should be named for what it actually holds, and the behaviour should stay exactly the same.

CoinUIScript has two int fields, `_goalAmount` and `_goal`. `_goal` is not a goal. `AddCoin` adds to it, the update loop compares it against the number parsed from `_text`, and when they differ the script bumps `_amplitude` and `_shake` and writes `_goal` into the text. After that, the parsed text is compared to `_goalAmount` to turn the coin gold and open the door. So `_goal` is really the collected count, and right next to `_goalAmount` the name invites a bug where someone compares the wrong pair.

I'm renaming it to `_collected` and leaving the rest alone. I'm not changing how the count is stored, for example by dropping the round trip through `_text.text` and `int.Parse`, because that would change behaviour, and this is only about clarity. The field is private and has no `SerializeField` attribute, so the rename shouldn't affect serialized scene data. Since it's private, the only references are inside this class: the declaration, the inequality check, the text assignment and `AddCoin`. A test only needs to pin down that calling `AddCoin` still updates the displayed number and still triggers the gold/door logic once `_goalAmount` is reached.